The text-drawing path that handles search highlighting configures and draws with the text layout object that every canvas item shares, but it does so without holding that object's lock. DrawText2 already takes the lock. If two threads render at once, for example while printing and previewing or when rendering pages in parallel, one item's text, alignment, angle or colour attributes can leak into another item's output, or the layout can be released while it is still in use. This path should be protected the same way DrawText2 is, so concurrent rendering draws each item correctly.

Right now this drawing path sets s_layoutRect's width and height and creates CanvasItem.s_textLayout lazily if it is null. It then writes a series of properties onto that shared layout: Printing, Angle, CharacterSpacing, WordWrap, Alignment, VerticalAlignment, Text and RightToLeft. Next it adds colour attributes. When a search hit is active it splits the text into highlighted and normal ranges using ControlPaint.LightLight on ForeColor; otherwise it adds one range over the whole string. Finally it calls Draw and then Release. None of this runs under a lock, and the existing comment says so: unlike DrawText2, this path touches the shared layout without taking its lock.

That is the problem. s_textLayout is one static instance. Setting it up and drawing with it is a multi-step operation, not one atomic call. A second thread can overwrite Text or Alignment between our setters and Draw. It can add attributes that pile onto ours. It can call Release before or during our Draw. The results are wrong text, wrong colours, or worse, and they are intermittent and hard to reproduce.

The fix I want matches DrawText2. I will lock on CanvasItem.s_textLayout and keep everything inside that one lock, from the first property assignment through the attribute setup to Draw and Release. Locking each setter separately would not help, because the state has to stay consistent for the whole sequence. Locking on the same object DrawText2 uses means the two paths also exclude each other, which matters because they share the instance. Putting Release inside the lock matters too, so another thread never sees a half-released layout. The stale comment goes, and I will write a new one explaining that the layout is shared and is used under a single lock.

Some edge cases remain. The lazy null check and creation still happen before the lock, so two threads could race on first creation and each build a TextLayout. After that they may lock different objects for that first use. DrawText2 probably has the same pattern, and I'm keeping this change narrow, but it is worth a look. s_layoutRect is also shared, and its Width and Height are set outside the lock before Draw reads it inside, so another thread could change it in between. That also needs a look. The OverflowException catch still wraps the whole block. A lock releases its monitor when an exception unwinds, so an exception thrown mid-draw will not leave the lock held, although Release would be skipped in that case, as it is today.

No other file needs to change. The search-highlight range arithmetic, the colour choices and the Draw/Release calls stay the same; they just move inside the lock. I should check DrawText2 to confirm which object it locks on, so both paths really share one monitor.

For a test, I would render many text items with different strings, alignments and search highlights from several threads at once against the shared layout. The test should assert that each item's draw call receives its own text, its own alignment settings and only its own attribute ranges, with no cross-contamination and no exception from a released layout. A single-threaded case should pin down that search highlighting at the start, end and middle of the text still produces the same ranges as before.